A few members of the border enums are named inconsistently. xlBoxType has HORIZONTAL and VERTICAL in all caps, and xlLineStyle has xlLineMedium and HAIR, while the neighbouring members use plain PascalCase (Thin, Double, Grid, Bottom). Callers have to remember these odd spellings. They should be renamed to Horizontal, Vertical, Medium and Hair, keeping their numeric values, and every use across the solution should be updated.

Today xlBoxType sets HORIZONTAL = 5 and VERTICAL = 6 next to Left, Right, Top, Bottom and Grid. xlLineStyle sets xlLineMedium = 2 and HAIR = 7 next to None, Thin and Double. There is no behavioural reason for the odd spellings. The values are what matter, since the line-style test checks that the values follow the XLS numbering. So I rename only the identifiers and leave every number as it is, and the mapping to BorderStyle and to the box sides stays the same. I could add [Obsolete] aliases to keep the old names working, but that would keep the inconsistency visible in IntelliSense. Every caller is inside the solution, so a straight rename is cleaner.

The rename breaks compilation wherever the old names appear. That covers the bidding reports, the example project and the PDF tests that draw medium frames, and the other call sites still need a full search. In the Xls tests, Box_DrawsTheSidesOfItsType and Box_LineStylesFollowTheXlsNumbering only need their InlineData switched to the new names. Their expected sides and BorderStyle values stay the same, which confirms that the rename changes nothing in behaviour.